In the SystemSet forms, several local variables have generic names like `num` and `text`. They hide what each value is: a point number, a row index, cell text. I want these renamed to descriptive names so the grid-loading and export code reads clearly, with no change in behaviour.

In this loop each row of `data` is checked in turn. The first three cells are parsed with `double.TryParse`, and the row is skipped if any of them fails. A parsed row is added to `dgvData`, and `rowIndex` from `Rows.Add()` is used to fill cells 0 through 2. The first parsed value is called `num`. Its neighbours are already called `dist` and `level`, so `num` is the one name that says nothing. The first column is probably a point number, so I am renaming it `pointNumber`. I only change its declaration, the `out` argument and the assignment to cell 0.

The same generic names show up elsewhere in SystemSet. There is a nearly identical loop that uses `index`, a `num` that really holds a row index, a `text` that holds cell text, and `num`/`text` inside `SignificantFigure` and `AfterPoint`. I am renaming those in the same pass so the code stays consistent. This is a pure rename, so the skip rules, cell order and values must not change. The useful check is that a table containing a non-numeric header row still fills the grid with exactly the same rows and values as before.